Nothing checks that FileHandling serves the right contents when a client asks for one file and then another. If the handle for the first file were reused, the second request would quietly return the wrong bytes and packet count. A regression test should pin this down.

The existing test covers repeated requests for a single file, where the hash stays stable, and the rejection of a ".." path. It never switches between files. GetFileContainer probably keeps the current file open across calls so it can serve later packets. If that state is keyed loosely, a request for "b.txt" straight after "a.txt" could read from the wrong stream. I am not changing the implementation, only adding a test that guards this case.

I make the two files clearly different in both content and size, 120000 bytes of 'a' and 70000 bytes of 'b'. A mix-up then shows up in both PaketCounterMax and the data. Packet zero of b should report 2 packets and hold 50000 'b' bytes, which assumes the packet size is 50000. I use a fresh temp directory per run and subscribe an empty handler to eveSendMessageToHost, probably because the class raises it without a null check.